A ranged knight that gets boxed in retreats badly. Its retreat spot can land far outside the intended distance band from the player, its breaker stays on after its brief pulse, and a hit that ends the retreat early leaves it stuck at the boosted retreat speed. Retreats should stay in range, pulse briefly, and restore normal speed.

In KnightRangedAttackState the retreat repicks a spot only while the distance is both above maxRetreatDistance and below minRetreatDistance. That can never hold unless min exceeds max, so otherwise the first PickSpot result is kept. The fix is to repick while the spot is either too far or too near. The breaker coroutine sets spawnBreaker.enabled to true both before and after its 0.1-second wait, so it never turns off; the second assignment has to be false. The retreat keeps originalSpeed in a local and restores it only after its wait. If the coroutine is killed first, the multiplied speed stays. I'm moving originalSpeed to a field so Exit can restore it when retreating is set, then clear the flag. I'm not hooking the restore into the hit path directly, because Exit is where the coroutines get killed.

The test needs a field where a random spot is seldom in range, so the old logic would plainly miss. I'm widening the teleport area on the player's far side and caging the knight. It should check that the RetreatPoint lies 3 to 8 units from the player, probably the configured band. It should also check that the breaker comes on and then goes off, and that a hit mid-retreat leaves aiPath.speed at 2, probably the prefab's normal speed.